Timing data written to a fixed-column .TXT file cannot be read back. Writing the "AM" plan and importing the same file into a fresh network reads no records, so edited splits such as a 350 maximum split are lost. The .CSV form of the same table imports correctly. Text files should import as reliably as CSV files, and the written .TXT file should contain no commas. The data dialog's scan of a timing file must also keep listing every plan it finds (for example "AM" and "PM") through the view's comment callback.

The reader's `bInTable` flag starts false when a file is opened. The only thing that sets it to true is the branch that treats a line as a title. That branch requires `bCSV`, no comma in the line, and a line that does not look like a header. In a .TXT file the "Timing Plans" title therefore never opens the table, and every data line is skipped as being outside it. A table with an empty description is never entered in either format. For fixed columns, `SplitLine` also cuts each field using `FieldWidth` from the field definitions, offset from the previous column's start. That only works if the writer padded each column to exactly those widths, which probably does not hold.

I want to split the title handling in two. Any line that matches `vGetDescription()`, case-insensitively, starts our table in both formats and clears `columns` and `columnStarts`. The rule that a comma-free, non-header line is another table's title, and so ends ours, stays CSV-only. In a fixed-column file, data lines have no commas, so that rule would end the table constantly. When the description is empty, `bInTable` should start true. That goes both in `OpenRead` and in the read path just before `ReadTable`.

For slicing, I'll use the header itself: each column runs from where its name starts to where the next name starts, and the last one runs to the end of the line. Both ends are clamped to the line length so short lines give empty fields. This removes `FieldWidth` entirely and means the reader depends only on where the writer placed the header names. `columnStarts` must also be cleared on open, alongside `columns`.

One test writes timing for plan "AM" with phase 2/6's max split set to 350 to TIMING.TXT. It reads the file into a second network and checks that the file has no commas, that `recsDone` is 2, and that the split comes back as 350. A second test scans a hand-written CSV with two plans through a stub `IDataAccView`. It checks that `AddComment` receives "AM" then "PM", so reshaping the title logic cannot break the dialog's plan listing.